The per-sheet Excel state that the exporter reads and writes is reached through fields named `_a`, `_b`, `_c`, `_h`, `_i`, `_k` and `_l`. The code that decides cell styles, active panes and delayed note styles is hard to follow, and even the comments have to use these names, as in "_a is set to 3". Each of these fields should have a name that says what it holds: the active pane, the optimizing flag, the formula model, the row and column default style indexes, and the style and formula stores. Import and export must behave exactly as they do now.

Several places in this exporter use the sheet's `ExcelData`. The sheet-begin step creates it once per sheet and sets `_a` to 3 on every call. The cell-style path records named styles through `_k.m_m(row, column, name)`. It skips creating a style when the row's entry in `_i` equals `pos`. Only when the row has no entry does it check the column map `_h`. The sticky note-style path queues work in `namedRanges` instead of applying it when `_b` is true or `_c` is non-null. None of these names tells a reader what the field means, so every check needs a trip to the helper to decode it.

The fix is a plain rename, so the meanings have to be right. From how each field is used: `_a` is the active pane, and 3 is the lower-right pane of an unsplit window. `_b` is true while the optimized import fills the stores, so it becomes `IsOptimizing`. `_c` is the data model that formulas go to during import, on which `SetInnerFormulaStore` is called, so it becomes `FormulaModel`. `_l` is the formula store handed to it, so it becomes `FormulaStore`. `_k` holds the style names per cell, so it becomes `StyleStore`. `_i` and `_h` map rows and columns to their default style indexes, so they become `RowStyleIndexes` and `ColumnStyleIndexes`. I am giving the helper's members XML doc comments as well, so these meanings are written down once.

I am renaming rather than adding wrapper properties beside the old fields. Aliases would leave two names for every field and would not fix the comments. `ExcelDataHelper` is internal, so a rename has no outside callers to break. The cost is that every use across the partial class has to change at the same time. That includes the optimized-import handlers in the other part of `SpreadExcelExporter`: the formula-store handoff, the packed-row setters and `SetRowElement`. Whatever else in the project touches these fields probably needs the same change, and the compiler will find any that are missed.

Comments are the other thing to update. Several explain behaviour in terms of the old names. I will rewrite them in terms of meaning: the active pane is reset to 3, the row's default style index wins over the column's, and note styles are delayed while the sheet is optimizing or importing formulas. The comment about keeping the `namedRanges` key a boxed short still holds and stays as it is.

Behaviour must not move. The order of the row and column checks stays the same, as does the "record the name even when Find returns null" case. The `||` between the optimizing flag and the formula-model null check also stays unchanged. Because `m_m` and the store methods keep their names, I only change the field that is dereferenced, not the call.

A test should pin down the visible results rather than the names. After the sheet-begin step, the active pane should be 3 even if it was changed before, and repeated calls should reuse the same `ExcelData`. A cell whose row default equals `pos` should get no style name of its own, even if its column default differs. A cell whose column default equals `pos` should get none only when its row has no entry. When `IsOptimizing` is set or `FormulaModel` is non-null, sticky note styles should be queued rather than applied. Handing off the formula store twice should do nothing the second time.